This view's code-behind has small bits of clutter. `using System.Collections.Generic` appears twice at the top of the file. The transportador list is loaded through a throwaway local that is only used to set `ListaTransportadores`. Clean these up so the loading code reads plainly, with behavior left as it is.

At the top of the file, `System.Collections.Generic` is imported twice: once on the first line and again after `System`. The compiler accepts this, but it is noise and some analyzers flag it. In the load method, after `Loading.SetCargando`, the result of `Task.Run` calling `Consultas.GetTransportadores()` goes into `aux`, and `aux` is then copied straight into `ListaTransportadores`. The next call, the one that loads pagos for `PeriodoActual`, keeps its own local `pagos`, which is probably used further down. `aux` has no other use.

I will drop the first duplicate `using` and keep the one grouped with the others. I will also await straight into `ListaTransportadores`. Setting the property once the await resumes is what happens today, so order and threading do not change. If the setter raises change notifications, it still fires exactly once. Nothing else in the file needs to change. A test only needs to confirm that the view still fills the transportador list and the pagos as before.